The map form no longer builds against the updated GIS libraries. Map handling has moved from DotSpatial's own topology types to NetTopologySuite geometries. The shared coordinate-system object no longer accepts a PROJ4 definition through a settable property. An unqualified clsFunctions.UpdateRectToMap call is probably now ambiguous or no longer resolves. The map drawing paths for PMF, image-catalog and MagicMaps maps, plus the overview-map region icon, need to compile and behave exactly as they do today. Users should see no difference in how maps are fitted, projected or marked.

Today each of the three map-fetch paths fits the requested Extent to the control's size by calling clsFunctions.UpdateRectToMap with Map.Width and Map.Height. Once that function is fully qualified as NORNERIO.Standard.GIS.clsFunctions, the helper is probably no longer reachable under the short name, so I qualify it in place. An Imports would also work, but it risks clashing with other clsFunctions types. Qualifying only the call sites is the narrowest fix.

In the MagicMaps path, the requested system is loaded into _App.NetObjects.CoordSys by assigning PROJ4String, and then IsEqual(_MapPROJ4) decides whether to project the extent's corners. The coordinate-system API now takes the string through FromPROJ4String, so I call that instead. The order stays the same: load first, compare second. That way the extent is projected only when the requested system differs from the map's zone system. The same replacement is needed wherever the code sets CoordSys.PROJ4String. Elsewhere that means ReprojectMapObjects and the geometry-loading loops.

When no raster item covers the centre, the overview-map fallback builds a DotSpatial.Topology.Point from Map.ViewExtents.Center. I switch it to NetTopologySuite.Geometries.Point. I still need to confirm that Center yields something that Point constructor accepts and that SetMapRegionIcon takes the new type. The companion work covers the same move in the rest of the form: coordinates, Envelope becoming EnvelopeInternal with MinX and MaxX, and System.Drawing.Point now needing qualification because Point is ambiguous. A test should check three things. First, a map in a different PROJ4 still gets its extent projected before fitting. Second, a map in the same system does not. Third, the centre fallback still places the overview icon at the view centre.